The test StreamedTradesReachTheInstrumentAndTheTradeList is flaky. It starts streaming, hands a streamed trade to the communication manager, waits for the flat trade list, and then waits for a one-minute candle. Two races break it. If the stream finishes connecting after the trade arrives, the store's trades are cleared and the trade disappears. A one-minute candle built from the intraday rows that streaming requested can also satisfy the wait before the trade's own candle is computed. The test should fail only when the trade really does not reach the instrument.

The test now calls fixture.Run(() => store.StartStreaming()) and moves straight on to reading a trade line. Connecting the stream probably clears the trades the store holds. If the connection completes after the test has raised OnIntradayResponseReceived, the trade can be wiped before the final assertions. So the handover has to wait until the stream is connected. The fixture's Wait helper already covers this: subscribe to CommunicationManager.Instance.StreamingStatusChanged, run StartStreaming, and return once StreamingStatus equals StreamingState.Connected. That is the same pattern LoginTests uses with User.Instance.StatusChanged.

The second race is in the candle wait. The test uses the Events helper on item.Stocks.DataUpdated and loops until some event has Interval.Intra1. StartStreaming also asks for intraday rows, so their one-minute candles can arrive on the calculator's thread before or after the trade's own candle. Any Intra1 event ends the loop. The test then reads item.Trades, which may not yet hold the trade.

I want the wait to signal only on the trade's own candle. To find it, I check the item's trades inside the handler, which runs on the calculator's thread while the candles are raised. The handler sets a ManualResetEventSlim when the interval is Intra1 and item.Trades contains a trade with trade.Date. The main thread waits on it for up to 60 seconds and fails with a clear message. I considered filtering on data in the event args instead. Reading item.Trades inside the handler is simpler and ties the signal to the state the final assertions check. I subscribe before raising the response and unsubscribe in a finally block, so a failed assertion cannot leave a handler attached to the shared item.

The test adds System.Threading for the event. The flat-list wait and the price assertion stay as they are, and the assertions that follow are unchanged. One edge to keep in mind: item.Trades is read from the calculator thread while it may still be updating. That matches how the candles are produced, but it still needs a look if Trades is not safe to read there. The test should pin down that the streamed trade shows up in the flat list, in item.Trades, and as a one-minute candle, regardless of connection timing or other intraday candles.